The DAL tests no longer pass now that the test database is built from the shipped SQL and not an empty schema. They assume nothing is there beforehand. The dataset test expects exactly one dataset, but the default dataset already exists. The data-entry test inserts its own A100000 form and item 1, which collide with the rows already shipped. The form-definition test expects a single definition. The tests should run against the real shipped data and keep checking the same DAL behaviour, so the suite reflects what users actually get.

The test database is now made from the shipped SQL, the same database the new model tests use. The DAL tests in this file were written for an empty database. `QueryDataset` now returns the shipped default dataset (id 1) next to the inserted one, so `Assert.Single` fails. The data-entry test runs raw inserts for form 4 (`A100000`, 主表) and item 1. Those rows already exist in the shipped data, so the inserts probably fail on the keys. The form-definition test expects `QueryDef` to hold only its own row, but the shipped forms are there too.

One option is to keep an empty-schema path in `TestDb` just for these tests. I would rather not. A second way of building the database means a second thing to keep in step with the schema, and checking the DAL against real rows is worth more. So each test keeps its inserts and then picks out its own row. The dataset test selects `DatasetId == 2`, because the shipped default holds 1. I add a comment saying so, so the magic number is explained.

For the data-entry test, I drop the hand-made form and item rows and use the shipped item 1. That item is A100000 line 1 at D4, so its column is 4, not the 5 the old fixture used. The two `InsertItemValue` calls therefore have to pass column 4, row 4. They should still return 1 on both the insert and the update, and the 9,9 call should still return 0 because no item sits there. The later count of 2 from `QueryDataEntry` stays as it is. The `InsertDataEntry` for item 1 plus the single `InsertItemValue` row gives that count, provided the shipped data has no entries of its own. That seems to be the case, because the unchanged assertions before it already expect a single cell.

In the form-definition test, inserting `A100000` again would duplicate a shipped form. I insert a distinct `A100001` with `InternalId` 52 and look it up by `FormId == 52`. The shipped set has 51 forms, so 52 is the next free id. Whether `FormId` comes out as 52 depends on how `InsertDef` assigns ids, so I still need to check that the lookup actually finds the row. The instruction check still uses `Assert.Single`. That only holds if the shipped SQL has no instructions, so I need to confirm this or filter that query the same way.

The tests should pin down that inserted rows come back with the right fields even when shipped rows exist. They should also check that `InsertItemValue` finds the shipped item by form code and grid position, and that it updates the row in place instead of adding a second one.